The author-opinion contracts declare an "open file / open folder" action service and its result type that nothing appears to use. They clutter the domain surface and suggest a feature the app doesn't offer. Remove them so the contracts match what is actually supported.

Alongside the preview contracts, this file declares `AuthorOpinionFileActionResult` with `Succeeded`, `Message` and `Path`. It also declares `IAuthorOpinionFileActionService`, with `OpenFileAsync` and `OpenFolderAsync`, each taking an `opinionId` and a `CancellationToken`. Reviews already have their own `IReviewFileActionService`. The author-opinion version looks like leftover scaffolding, probably with no real implementation behind it. I could build an implementation, but nothing asks for one, and an interface with no working behaviour only misleads. So I'll delete the record and the interface. `IAuthorOpinionPreviewService.LoadAsync`, `AuthorOpinionPreviewResult` and `AuthorOpinionRerunRequest` stay exactly as they are.

Before deleting, I need to search the solution for any remaining references. Likely places are DI registrations, stub or fake implementations in tests, and view models or commands that might inject the service. Each of those has to go too, or the build breaks. A test for this is mostly the build itself. If there is a composition-root test that resolves every registered service, it should still pass with nothing expecting the removed interface.